In the old-package cleanup path of the updater, two local variable names give the wrong idea. `pathToDelete` holds the folder containing updates.xml, which is not what gets deleted. `pollingInterval` counts wait iterations and is not an interval. Rename both so the names match their contents and the code reads correctly, with no change in behaviour.

In this block, `Path.GetDirectoryName(updateFilePath)` goes into a variable called `pathToDelete`. That value is only the folder containing updates.xml. The old update folder is built from it by combining it with the first update's `UpdateId`. Someone reading the name could think the whole updates folder gets removed, so I'm renaming it `updatesFolder`. Further down, the wait loop increments `pollingInterval` on each pass, sleeps 1 ms, and stops once the directory is gone or the pre-increment reaches 5000. It is an iteration counter, not an interval, so `pollCount` fits. The nearby comment already talks about polling "up to 4999 times", which matches the new name.

This is only a rename. The conditions, the 5000 bound, the sleep and the path construction all stay the same. Both variables are local to this block, so nothing else in the file should need updating. Because behaviour doesn't change, no new test is needed. Any existing tests for old-package deletion should still pass.